In the CRM price-list data access code, several methods assign a value to a local variable only to return it on the next line. This is noise that static analysis flags. It should be cleaned up so the methods return the value directly, with behaviour unchanged.

Right now the two price-list lookups build a CRMPriceListModel from ConvertDataRowToObject(dataReader), store it in crmpricelistModel, and then return that local. The code generator formats dataReader["Code"] with PadLeft(6, '0'), stores the result in code, and then returns it. These temporaries carry no meaning and have no other use. They only add lines and trigger the "immediately returned local" warning. Returning the expression directly is the smallest fix. I am not reshaping the if/else around dataReader.Read() or the surrounding cleanup, because that would go beyond a readability pass.

Edge cases are nil. Each expression is evaluated exactly once, in the same place, so exceptions and reader state behave as before. Inlining a value into a return inside a try still lets the finally run after evaluation. The same pattern shows up in the payment-mode, reception, industrial accounting and web-request helpers, and it is worth doing them in the same sweep for consistency. No new test is needed. Existing tests that read a price list by key and fetch the next padded code should pass unchanged.